Several private helpers in the main activity have meaningless two-letter names (bp, bq, br, bs, ca), so readers cannot tell what they do without opening each body. They should get names that describe their behavior, with no change in what they do.

Each of these helpers is a thin wrapper. bp looks up butPrintBon and disables it. bq and br both call TiparesteBonEnd with "Canal comunicatie ocupat.", differing only in the boolean (false versus true). bs reports the cash-register reply error for the print command. ca calls CheckDownload(true). I will name them after what they do: DisableButPrintBon, TiparesteBonBusy, TiparesteBonBusyRelease for the true variant, TiparesteBonReplyError, and ForceDownload. Rather than inlining the bodies at each call site, I keep them as methods, because they are probably passed as delegates (to RunOnUiThread or timers), and that needs a named parameterless method.

The bodies stay exactly as they are. Every reference to the old names has to be updated in the same step. They are private, so I only need to search this class, but any string-based or reflection use would still need a look. The build is the main check. A quick manual run of printing a receipt and forcing a download should confirm the behavior is unchanged.